The filter box on the reports view does nothing. Typing text should narrow every report on screen, including the drill-down, to the rows containing that text, ignoring case. Clearing the box should show every row again, so users can find entries in long reports.

Today txtFilter_TextChanged in viewReports has an empty body, so typing changes nothing. I will give each viewSingleReport its own public Filter method. It hides any row where no cell contains the text, using a case-insensitive ordinal match. The handler then just loops over the viewSingleReport controls. Hiding rows keeps the data and tags intact, so a second query is not needed. Before the loop, CurrentCell has to be cleared, because a DataGridView will not let the current row be made invisible. When the reports are rebuilt, the same handler should run again so new rows get the current filter.

The test should run after a drill-down is open. It sets the filter to lowercase "sign" and checks that the main grid shows only S1 and S2 and that the drill-down keeps 2 visible rows. Then it clears the filter and expects all 11 rows visible again.